Removing an event handler from the COM event provider throws a NullReferenceException when no handlers are subscribed. This happens, for example, when a handler is unsubscribed a second time after the last one is gone. Unsubscribing should be a harmless no-op in that state, so that callers don't need to track subscriptions carefully.

Both remove accessors take the monitor on this and immediately read this.m_aEventSinkHelpers.Count. After the last sink is detached, the helper list is probably cleared to null, and the connection point unadvised. The same happens if nothing was ever subscribed. A later -= then dereferences null and throws. The loop after that read is already guarded by the 0 < count check. So the smallest fix is to treat a null list as a count of zero, which skips the loop and leaves the monitor handling as it is. I prefer this over adding an early return in each accessor, because it keeps the existing control flow and the try/finally intact.

Both events, NoGoes and MouseClick, need the same guard, because their remove accessors have the same pattern. I still need to check the add path, to confirm that it recreates the list when it is null. The test should remove each handler once, check that container.Point.Sinks is empty, and then remove both again. It should then subscribe a new handler and assert that the Finds count is still correct, which shows that re-advising works after the redundant removals.